The collector's native helper layer is hard to read and maintain. The static class and its methods carry names that say nothing about their purpose (a generic module name, two-letter names for the constructor and the clear routine, and `new`/`delete` spelled as escaped keywords). Counter types are matched against bare integer literals after a cast. I want this layer to read clearly: descriptive names for allocation, freeing, construction and clearing, and counter types handled through the framework's counter-type enum. Collection, item management and disposal must behave exactly as before, including the existing type mapping.

Today the helper class `Module1` holds the raw pieces of `PdhCollectorImplementation`. `@new` allocates with `Marshal.AllocHGlobal`, and `delete` releases with `FreeHGlobal`. `lr` builds the block by storing GCHandles to two fresh `Hashtable`s in `items` and `counters`, then returns the block. `lz` clears both tables, and `Table` turns a stored handle back into its `Hashtable`. The collector class calls `Module1.Table(...)` in `Collect`, `GetItems`, `AddItem`, `RemoveItem` and `Contains`, and `Module1.delete(collector)` during teardown. Why the names are `Module1`, `lr` and `lz` is unclear. The summary comment has to explain them in parentheses, which shows the names do not speak for themselves.

The plan is a straight rename. The class becomes `PdhCollectorNative`, and its methods become `Allocate`, `Free`, `Construct` and `RemoveAllItems`. The doc comment can drop the parenthetical codes. I considered keeping the old names as thin forwarders next to the new ones. The class is `internal`, though, so nothing outside the assembly can bind to it, and forwarders would only leave two spellings around. A clean rename is simpler. The bodies stay as they are: the same allocation calls, the same GCHandle handling, and the same `flags` parameter, which the comment already says is ignored.

The second change concerns counter types. `Collect` currently calls `GetType((uint)pc.CounterType)`, and `GetType` in the other partial switches on integer literals such as 65536 and 256. I am changing `GetType` to take `PerformanceCounterType` and to switch on the named enum members. With that, the `(uint)` cast at the call site must go, or it would no longer match the parameter type. The numeric values of the enum members should be the same codes the literals encoded, so the mapping stays the same. One case needs care: the zero code. The existing comment notes that zero is a listed code and maps to `NumberOfItemsHEX32` rather than to the Unknown fallback. That only holds if the enum member I use for it has the value zero. I need to check that this stays true, and I am keeping the comment next to that case.

There are other references to update. The comment says "the stub" calls these functions, and other parts of the project may name `Module1`, `@new`, `lr` or `lz` directly. I still need to search the whole project for those identifiers so the build does not break at a call site I have not touched here. The other partial also needs `using System.Diagnostics` for the enum type.

For edge cases, nothing about lifetimes changes. Teardown still frees both GCHandles before freeing the block and nulling `collector`, so the ordering risk is no different than before. The `RemoveAllItems` rename keeps clearing both tables, so callers that reset the collector see the same effect.

Tests should pin down the behavior the rename must not shift. Constructing a block should give two empty, usable tables, and the block passed in should be the one returned. Clearing should empty both `items` and `counters`. Adding an item and then collecting should produce values whose `Type` matches the old literal mapping for common counter kinds. A zero counter type should still come back as `NumberOfItemsHEX32`. Disposal should free the block without error.